The exported-characters list entry code is hard to read and review. Its locals carry generic names like component, component2 to component5, flag, flag2 and flag3, so a reader cannot tell which label belongs to which button, which stats belong to the player or to the loaded export, or what each boolean means in the recruit logic. I want these locals to have names that say what they hold, with no change in behaviour: same labels, same button states, same level handling. Several other UI and script-condition files have the same problem and should get the same cleanup.

Today the entry class works, but its local names hide the intent. In the import-level getter and in the import path, the player's CharacterStats is held in a variable called component, and only the right-hand side of the assignment (GameState.PlayerCharacter) shows it is the player's. In the button refresh, the recruit button's DatabaseStringLabel is component and the delete button's is component2. In CacheObject, five different lookups on the cached or loaded character are numbered component through component5. A reader has to trace each GetComponent call to know what is being touched.

The recruit block is where this matters most. flag decides whether the button is enabled. It starts true and is only set in the in-game branch. flag2 is true if the selected instance is in PartyManager's AllTimePartyMembers or is the player character's session. flag3 is true if GetPartyMemberStatus is anything other than NotInParty, or the entry is the player. The button is enabled as !flag2, and the label is 403 when flag3 is false and 402 otherwise. So I am naming these recruitEnabled, wasEverInParty and isInParty, to match what the expressions test. That makes it plain that enablement follows all-time membership while the label follows current status. A companion who left still disables the button, as the existing comment says.

I am sticking to renaming locals rather than pulling the recruit logic into helper methods or collapsing the lookups. Extracting methods would move code around and make review harder, and the goal here is readability with identical behaviour. Each rename is local to one method, so there is no risk of hiding a field or clashing with another name. componentInParent is already meaningful and I am leaving it. In CacheObject I am naming the two CharacterStats by role: cachedStats for the one checked against GetMaxLevelCanLevelUpTo before the cached object is destroyed, and loadedStats for the one on the freshly loaded export. A single word like stats would blur the two. The rest become equipment, petItem, abilityList and statusEffectManager. The message box in the delete flow becomes deleteConfirmBox.

Things to watch while renaming: the lambda passed to ClearStatusEffects uses its own parameter, effect, which I am not touching. The foreach variable currentItem already reads fine. The ternaries choosing string IDs (5073, 5162, 402/403, 1453/4965, 4912/4966) must keep the same conditions and operands, and I should not flip any negation while renaming. For example, the label check stays !isInParty ? 403 : 402, and the import-level check stays ImportLevel > level - 1.

The same cleanup goes into neighbouring files that use the same pattern. These include the AI action row, where flag becomes canEdit and empty becomes spriteKey, since it is assigned real keys. They also include the ability selector's clone counter and item names, and the script conditions' obj, obj1 and obj2. Other files are probably similar and need a pass. I need a full rebuild to confirm no missed references.

Since behaviour must not change, tests should pin the observable states rather than the names. These are the states a test should cover:
- the recruit label is 5073 for MetadataOnly entries and 5162 inside character creation
- in game, the button is disabled for a current or former party member and for the player, with labels 402 or 403 by current status
- the delete label is 4965 for Steam UGC entries and 1453 otherwise
- CacheObject downlevels an export above ImportLevel and sets Experience otherwise